The ClearDatabase action can currently be called without the authorization check that the other database endpoints use; it should require the same authorization. Separately, converting property values to text breaks when a database column holds DBNull rather than a real value; it should produce an empty string instead.

ClearDatabase has only its Route and HttpGet attributes, so nothing restricts who can call an action that wipes data. I put the existing DatabaseWebAPIControllerAuthorize attribute on it rather than checking inside the method body. That keeps it consistent with how the other actions are probably protected, though I still need to confirm that. It also leaves the action's own logic untouched.

In GetPropertyText, only a real null takes the early return. A DBNull value read from a data row falls through to the type branches. For a bool property, casting DBNull to bool throws, and other branches probably misformat it. I extend the early check to also match DBNull.Value. That works as a direct comparison because DBNull.Value is a singleton. In that case the existing (value ?? "").ToString() returns DBNull's ToString, which is an empty string, so I don't need a separate return path. A test should cover two things: DBNull passed for a bool or bool? property returns an empty string, and ordinary values are still formatted as before.